Checking a mapping file's "{xxx@taux}" placeholders against the list of parameter codes fails when that list holds an empty (null) code: the check throws instead of reporting. Null codes should simply be ignored, so that real mismatches still get their usual error message.

For a token ending in "@taux", the check cuts off those five characters to get a stem such as "tva". It then asks whether any entry in `codes` starts with the stem, is longer than it, and has only digits after it, as "tva20" does. If none does, it adds the French error message to `r.Errors`. The lambda calls `c.StartsWith` directly, so a null in `codes` reached before any match throws a NullReferenceException and stops the whole export check. Where a null comes from probably depends on how `codes` is filled elsewhere, and that still needs a look.

The smallest fix is a null guard inside the same predicate. A null code can never match a stem, so skipping it keeps the match rules exactly as they are. I could filter nulls out when `codes` is built, but that code is not part of this hunk, and other places using `codes` may have the same exposure, which is worth checking. A test should build a list with a null next to "tva20" and check that "{tva@taux}" gives no error. A second test, with a null next to unrelated codes, should check that the "aucun paramètre" error is still added.